The comparison operators on Filter.Op are spelled many different ways across the codebase. Equality alone appears as EQUAL, Eq, EQ, Equals and EqualTo, and inequality and greater-or-equal use short forms like Ne and Ge. The Filter type also lives in a nested namespace that callers have to import separately. This makes filter-building code hard to read and easy to get wrong. I want one consistent set of operator names, with Filter.Op.Equal for equality, used everywhere filters are built. Every query must keep matching exactly the same devices as before.

In this file, three methods build device queries. The first two copy the caller's filters into a fresh list, or start an empty list when the caller passes null. They then append a DeviceType equality filter and a State filter whose single value is the string "0". The third builds a fixed array: a RegionId filter carrying every region id as a separate value, plus the same State filter. All of these use Filter.Op.EQUAL.

Other call sites that feed the same Query and Filter machinery spell equality as Eq, EQ, Equals or EqualTo. The reason for that spread is unclear. The shared Filter type is being reworked so that equality has the single name Equal, inequality becomes NotEqual and Ge becomes GreaterThanOrEqual. Filter also moves up from Commons.DbUtils.Filter into Commons.DbUtils. Once that happens, EQUAL no longer exists, so this file has to use Filter.Op.Equal.

I considered keeping the old names as aliases beside the new ones. That would leave exactly the inconsistency this work is meant to remove, so I am doing a straight rename at each call site. Nothing else here changes. The filters still copy rather than mutate the caller's collection, null still starts an empty list, the State value stays "0", and RegionId still packs several values into one equality filter.

The rename reaches well beyond this file. Every Eq, EQ, Equals, EqualTo, Ne and Ge usage has to move to the new names. Files that imported the old nested namespace need that using directive dropped, and fully qualified references need to become Commons.DbUtils.Filter. Any other spellings in files I haven't touched yet still need a look.

A test should confirm that the operator's meaning is preserved. A device count for a given type should include only devices whose State is "0". The region query should match a device in any of several region ids, not require all of them. A caller's filter list should come back unchanged after the call.